The cheque alignment dialog that opens from Cheque Printing with voucher (ChequeForm) is broken in its designer layout. Buttons and labels carry wrong or missing texts, the date-format radio buttons spill outside their group box and overlap the star check boxes, and saving the template loses the size of the crossing line. Users need the dialog to read correctly and to save a template that keeps the crossing line.

The dialog is built from ChequeForm's designer code. In its present state, the captions on btnSelectImage, RadButton1, RadDropDownButton1, RadLabel4, RadLabel3 and btnNewTop probably do not match what users expect, which should be "Select", "Clear", "Font", "WIDTH:", "HEIGHT:" and an empty caption on the new-top button. The groupbox2 bounds and the positions of the rdoDateFormat buttons also put rdoDateFormat4 outside the group's client area, and the group overlaps chkstarPayee. Saving probably serialises lblLine from whatever size the designer gives it, so the crossing line comes back wrong in Tpl_B1.xml. I fix the designer values in place, setting the texts, locations and sizes and the lblLine size, instead of patching them at runtime in From_Cheque_Printing. That keeps the designer as the single source and avoids a visible jump when the form loads.

The test drives the real path. It chooses the aligned B1 bank, calls From_Cheque_Printing("B1"), shows the form, and answers any message boxes. It then asserts the captions, that rdoDateFormat4 sits inside groupbox2's ClientRectangle, and that groupbox2 does not intersect chkstarPayee. It saves, disposes the form, and reads the lblLine Control element back from the template to check Width 37 and Height 3. I still need to check that the save code writes the ControlName, Width and Height elements under those names.